When an admin edits a voice room's name or join condition, the change reaches the database, but join handling keeps using the old values. For example, a room switched from open to reviewed still admits users directly, and join requests carry the stale name. Edits should take effect immediately.

The server keeps a room cache in an STSdb4 "Rooms" XTable of RouterCacheRoom entries. The SetRoomBaseInfo handler writes the new name and join condition through DBO.SetRoomBaseInfo and then broadcasts to the room. Nothing refreshes the cached RouterCacheRoom, so join logic probably still reads the old RoomName and AddCondition from it. I'd rather update the cache in place than reload or evict the whole room entry, because that keeps the members and other cached state. The update only needs to overwrite the two fields. If the room isn't in the table, it returns without creating an entry. After the write it calls engine.Commit, as the other cache mutators do.

The handler has already clamped the join condition (values above 2 become 0). It has to cast that to AddCondition and call the cache update right after the DBO write. A test should open a room, switch it to reviewed under a new name, and send a join request. The admin should receive the request carrying the new name, and the user should not be in the room yet.